This file has a pile of using directives for namespaces it never references: work data, order time, resource schedule, the security abstractions, caching, SQL server helpers and subsidiaries. They add noise and keep unneeded dependencies alive while the project moves everything under the BeasBusiness namespaces. Trim the file down to the imports it actually needs.

The file opens with a long block of BeasBusiness usings. Several of them look like leftovers from copying in another service's header: Models.BeasWorkData, Models.OrderTime, Models.ResourceSchedule, the four Security namespaces (Abstractions.Contexts, Abstractions.Repositories, Options, Repositories), Services.Core.Cache, Services.Core.Server.SQL and Services.Implementations.Entities.Subsidiaries. Sibling files in the namespace migration are getting the same cleanup, dropping old imports and keeping only the ones they need. Here the namespaces are already BeasBusiness, so this file only needs pruning, with no renaming.

I intend to keep Data, the BeasSysSetup, ChangeLog, ProductionTime, Resource, ResourceDowntime, ResourceGroup and SalesOrder models, Repositories.Entities and EntityFrameworkCore, and drop everything else. Before deleting each using I still need to check that no type, extension method or attribute in the file quietly depends on it. The real test is that the project compiles cleanly with no new missing-type errors. Behaviour does not change.